Opening the DICOM dump dialog on an image that has no Study Date (0008,0020), or an empty one, currently crashes instead of opening. The dialog should still open, with a title that simply has no date. Also, the form's key override swallows every key other than F1, so the normal command-key handling for the rest of the form never runs. Those keys should behave normally again.

The dump handler casts the value of tag 0x0008,0x0020 straight to DateTime to build the header title. When the element is missing or empty, that cast throws, so the dialog never appears. The nearby comment even warns that such images will fail. I'll read the value with an `as DateTime?` conversion and call ToLongDateString through the null-conditional operator. string.Format then renders a missing date as an empty string, and the title becomes the formatted name followed by " - " with nothing after it. That is acceptable, and it keeps the title format the same for images that do have a date. The other form that builds the same title gets the same treatment so the two stay consistent. A test should remove StudyDate from the current image's data set, click the DICOM info button, and assert that the dialog opens once.

ProcessCmdKey handles F1 and returns true. Every other key returns false, so base.ProcessCmdKey never runs. That probably breaks menu shortcuts and other standard command keys. Returning the base call instead lets those keys take their usual path, and F1 stays consumed as before. The summary comment needs rewording to match.